The user lookup in the shared global code still builds its MST_USER query by splicing the user ID into the SQL text. Most other database calls across the app are moving to passing values separately from the statement. This lookup should work the same way and keep returning the same user row.

When sUSER_ID is not empty, the lookup selects eight columns from MST_USER. Its WHERE clause is built by appending clsStr.GetVal(sUSER_ID) to the text, and any row found goes into lstUser. Elsewhere, SQL_Select and SQL_Execute are being called with numbered @p0, @p1… placeholders, with the values passed after the data array for SQL_Select and after the statement for SQL_Execute. I'll use the same form here: "USER_ID=@p0", then sData, then the GetVal result. I'll keep GetVal rather than passing the raw string, because the other USER_ID sites in the reception screen do the same, and that keeps the value's shape unchanged.

The empty-ID guard and the single-row sData buffer stay as they are. GetVal returns a string, so I probably need to check that the provider accepts a string parameter for a numeric USER_ID column. A test should cover two cases. First, a known ID still fills lstUser with the same eight fields. Second, an ID containing stray characters no longer changes the statement and simply finds no row.